Test fixtures create temp folders with cryptic prefixes such as "I2-", "MS1-" and "K2_", so a leftover directory in the temp path cannot be traced to the suite that made it. Temp folders and logs should carry the name of the owning test area.

In the InstallationManagerCore tests, MachineLayout puts its Root under the system temp path as "I2-" plus a GUID. It also points the common application data variable at a ProgramData folder inside that root. When a run fails or cleanup is skipped, the folder stays behind. The "I2" label means nothing to anyone reading the temp directory, and the same short-code habit runs through the other suites ("S1-", "MS2-", "P6_", "H2-"). The fix is to use the test namespace name, "InstallationManagerCore-", as the prefix and keep the GUID suffix so names stay unique.

Renaming one fixture alone would leave the scheme half-done. So the log names, the other layouts, the "K2 kernels" collection name and its summary, and display strings like "MS2 Product" get the same treatment. Anything that searches or cleans temp folders by the old prefix probably needs a look too. Nothing should rely on the prefix length, so tests only need to still create and remove their roots as before.